Struct initial values come out wrong in two ways. In the text form, a struct with no members renders as just "(". A struct whose last member has an empty value leaves its nested parentheses unclosed. In the PLCopen XML output, each member's value ends up wrapped in an extra value element. Both forms need to be well-formed so that downstream tools can read them.

In the string builder, a member whose value renders empty appends "Member := (" and opens a nesting level. The closing parentheses, counted through nullInitialMemberCount, are only added when the loop reaches the last member and that member has a value. If the struct has no members, or the last member is itself empty, nothing closes. The result is "(" or a dangling chain of opens. I want to fix this after the loop rather than rework the loop. When structValue.Count is 0 or the last member's MemberValue renders empty, I append nullInitialMemberCount + 1 closing parentheses: one for the outer struct plus one per opened nesting. I still need to check that nullInitialMemberCount counts the trailing empty member the same way the loop does, so the total comes out right.

In the XML writer, each member gets a fresh Value element, and StructMemberValue.AppendXml then adds its own value element inside it, so members sit two levels deep. Passing structValueElement straight to AppendXml removes the extra layer. Tests should cover an empty struct giving "()", a trailing empty member giving balanced parentheses, and member value elements appearing as direct children of the struct value.